The cache's list of reasons for needing a metadata sync has no way to say that a sync point was never loaded or is empty, that only part of it is missing, or that a streamed drive needs on-access loading. Without these, such sync points get no initial or on-demand sync.

The enum in Dordalor.Client.Cache currently ends with MetadataPartiallyLoaded, which covers metadata loaded at a shallower depth that still needs deeper files. That is about depth within loaded data. It cannot express a sync point that was never loaded, or one that is empty. Nor can it express a sync point whose subfolders loaded while part of it did not. A streamed drive whose root is marked and whose metadata loads on access is also left out. I am adding SyncPointNotLoadedOrEmpty to force an initial sync, SyncPointPartiallyNotLoadedOrEmpty, and NativeSDKAccessRequired, each with a doc comment. I could reuse MetadataPartiallyLoaded instead, but that would blur depth-based loading with never-loaded sync points.

I append the new members at the end so existing numeric values do not shift, which matters if the values are persisted or compared anywhere. The producers and consumers of this enum still need a look, especially switch statements without a default branch. A related enum elsewhere gains DirectoryNameMismatch for download states in the same change. Tests should pin down that the existing members keep their values and that a never-loaded or empty sync point maps to the initial-sync value.